The geometry helpers are hard to read and maintain. Parameters and locals carry unclear names such as `tolerate`, `pt1`, `x2`, `y2` and `yardenSqr`. The orientation helper is called `IsClockWise2`, although there is no other version. Small tolerances like 1e-9 and 1e-6 are written inline in several places instead of coming from the project's shared definitions. I want names that say what each value means, a plainly named clockwise check, and tolerances taken from one place. Numeric behaviour must not change, because meshing results depend on these exact thresholds.

Today `IsNear` takes a parameter called `tolerate`. It compares a single axis, or the full 3D distance, against that value using a strict less-than. `IsVertical` calls it with a literal 1e-9 and `onlyX: true`. The node-collecting loop skips a node when its distance to the last kept node is below 0.000001; after the first node, which is always added, it adds a node only when the distance is `>=` that value. The relative-position helper falls back to an index ratio when the polyline length is below 1e-9. The transom routine keeps the transom X in `x2` and the step down in `y2`. The triangle-area helper stores 16·A² in `yardenSqr`. The signed-area orientation test is called `IsClockWise2`.

None of this is wrong numerically. The problem is that the names hide intent and the epsilons are scattered. I'll rename `tolerate` to `tolerance`, `x2` to `transomX`, `y2` to `transomStep`, and `yardenSqr` to `sixteenAreaSquared`, which matches the Heron comment beside it. `IsClockWise2` becomes `IsClockwise`. The `Scale` constructor's `pt1` becomes `pty1`, so it matches the `PTY1` field it sets. For the literals I'd use the shared `Constants.MATH_EPSILON_H` for 1e-9 and `Constants.MATH_EPSILON` for 1e-6. That only works if their values are exactly those, so I need to check before swapping them in. If either differs, vertical detection and node deduplication would shift silently.

I'm choosing straight renames over deeper rework on purpose. It's tempting to merge the per-axis flags of `IsNear` into one enum, or to give `IsVertical` its own tolerance parameter. Either would change signatures and call sites beyond a naming cleanup. Keeping every comparison operator exactly as it is matters more here: strict `<` in `IsNear` and the length check, `>=` in deduplication, `<=` in the transom strip loop.

Renames still reach outside this file. The polygon-like class has an instance `IsClockwise()` that calls `Points.IsClockWise2()`, so that call must become `Points.IsClockwise()`. Because `Points` is a `List<Point3D>`, the extension resolves on the list and does not clash with the instance method of the same name. Any caller that passes `tolerate:` or `pt1:` as a named argument will stop compiling. I need to search for those, and for any other uses of `IsClockWise2`. Positional callers are unaffected.

A few edge cases are worth keeping in mind even though behaviour should not move. The Heron helper still returns 0 when 16·A² is not positive, which covers degenerate triangles and rounding. The transom loop still keeps the X of the last point it removes, and it still appends Y = 0 after the equal steps. `IsVertical` still checks only the end points, so a polyline that bulges in X in the middle still counts as vertical.

Tests should pin the thresholds so that any change of constant value shows up. `IsVertical` should be true for an end-point X gap just under 1e-9 and false at exactly 1e-9. Node collection should drop a point closer than 1e-6 and keep one at exactly 1e-6. The triangle area for sides 3, 4, 5 should be 6. The transom output should have the expected X, step values and trailing zero. `IsClockwise` should give opposite results for the same polygon in both vertex orders, both directly and through the instance method.